The full-text query check mishandles `near`. It is treated like `and`/`or`, so a query such as `near(a, b)` is probably rejected as a misplaced operator, especially at the start. Some wrong uses of `near` also get a misleading message instead of the hint that its terms belong in parentheses. `near(a, b)` should be accepted wherever a term can stand. Any `near` not followed by `(` should get the parentheses hint. A query ending in `near` should still be refused.

Right now `IsOp` counts `near` as an operator along with `and`, `or`, `not` and the comma. So the token `near` goes through the operator branch, which probably rejects it at the start of a query or after another operator with "The operator 'near' is not allowed here." The parentheses hint only fires in the `ElseIf` just before the final `Else`, for plain words that follow `near`. If `near` is followed by an operator or another token handled earlier in the chain, that token takes its own branch and the hint never shows. But `near` is not a binary operator. It is a function-like prefix, `near(a, b)`, and it belongs wherever a word can stand.

I'll drop `near` from `IsOp` and put the `prev = "near"` test first in the chain. Then anything except `(` after `near` gets the hint, even a quote or an operator. A bare `near` now falls into the word branch, so I have to keep it from counting toward `words`. Otherwise `near()` would slip past the empty-query check. Since `IsOp(prev)` no longer covers `near`, the end-of-query check must test `prev = "near"` explicitly, and it keeps the "must not end with an operator" message. Tests should cover `near(a, b)` at the start and after `and`, and `near a` or `near and` giving the hint. A trailing `near` should be refused, and so should `near` with no real words. The word extraction in the other module already skips `near`.